When a user encrypts a case-file attachment whose format can't be turned into PDF or encrypted directly, such as a .csv spreadsheet, the program asks whether to compress it into a .rar and encrypt that. If the user answers No, nothing pins down what happens next. The program should tell the user the file wasn't encrypted, and the original attachment must stay untouched in the case file's folder. Losing or emptying a user's document because they declined compression would be serious, so this No path needs guarding by a test.

The encryption flow starts from the Herramientas PDF button. Its context menu has a mnuCifrar submenu, and under it mnuCifradoPass asks for a new password in frmPopUpSeleccionarTexto. For formats it can't handle as they are, it shows a question about compressing to .rar. The existing tests in this class drive frmPrincipal through Conductor, so they can log in, pick attachments and answer dialogs. The one before this checks that an encrypted PDF opens with "Clave-2026". Nothing exercises the branch where the user refuses compression. That branch is where a careless implementation could delete or rewrite the source file before bailing out.

I want an end-to-end test, not a unit test on some helper. The risk sits in how the menu action, the dialogs and the file handling work together. I'll attach "Liquidacion de rentas.csv" with a known multi-line content through the existing Adjuntar helper. I'll make Conductor answer No only to the exact question text and OK to everything else. The rest follows the same choreography as the earlier tests. I log in as the operator, wait for the main window to be free, select the attachment and click mnuCifradoPass via Hacer, type the password and accept. Then I close the window once the action has finished. The flags (enviado, pedido, escrita, cifrado, cerrado) keep each step from firing twice as forms reappear.

The test should pin down four things. First, the dialogs arrive in exactly this order: the compression question, then "El fichero Liquidacion de rentas no se ha cifrado correctamente". The failure message drops the extension, and the assertion captures that. Second, the file still exists. Third, its content is exactly the original text. Fourth, the run didn't time out within the 120 limit, and the password form really appeared. The only tolerated errors are DllNotFoundException mentioning Shell32, the same allowance as the environment probably needs elsewhere. Anything else should fail the test.

Edge cases worth noting: the question text includes the full file name with extension and the accented "válido", so the exact string match must be right or the responder will answer OK instead and take the compression path. The close step reuses the Libre check, so the window isn't closed while a modal is still up. No production code needs to change for this. It documents and protects the current behaviour. If the assertion on content fails, that points to a real bug in the No branch to fix separately.